When the agent's database lacks an alarm level at startup (for example a closing-alarm level 4), that level is taken from the cloud. If the database then changes that level, the change should still be picked up and sent to the cloud, as it is for every other level. Today the snapshot of previous alarm settings was already made for fewer levels, so a change to a newly added level does not get through. This applies to both death-alarm and closing-alarm settings. The snapshot entries already recorded for other levels must be kept.

When the sync loop finds that a database row for a level of UstawieniaAlarmówObumarcia or UstawieniaAlarmówZamknięcia is newer than the current entry at index i, it stores the old entry in PoprzednieUstawieniaAlarmów at the same index before taking the new values. The snapshot array is created only when it is null, and it is sized to the current array's length at that moment. The comment says index i lines up with the current entry, and that holds only while both arrays have the same length.

The problem comes when a level is added after the snapshot exists. If the database starts without level 4, the current array probably grows when level 4 arrives from the cloud, but the snapshot keeps its old, shorter length. A later database change to that level then writes the snapshot at an index past its end. That most likely throws, so the change never reaches the cloud. Both alarm kinds use the same pattern, so both have the bug.

I will widen the condition so that it covers a snapshot that is null or whose Length is at most i. In that case I resize the snapshot to the current array's length with Array.Resize, through a local, because the target is a property and cannot be passed by ref. Array.Resize on a null reference creates a fresh array, so one branch handles both cases. I prefer this to simply allocating a new array whenever the length falls short, because a new array would drop the previous values already stored for other levels, and those may still be needed later. Since the branch runs only when the snapshot's length is at most i, and i is below the current length, the resize only ever grows the array. Slots for levels with no recorded previous value stay null, which is the same as a freshly created array today. The resize happens before the locks are taken, just as the creation did before, so I am not changing the locking.

The test should delete level 4 from the agent database while the agent is stopped, then start the agent and wait until level 4 has come back from the cloud. It then updates that level's LiczbaMałż with a newer DataModyfikacji and waits for the value to appear at index 3 of the cloud's UstawieniaAlarmówZamknięcia. For that, the test class needs access to RestartTests.Execute, so I am making it internal.